When I type a coordinate such as 35.68173417 into a UtilityTextBox that has a LeaveFormat, leaving the box rewrites it to a shorter formatted number, so the digits are lost. Leaving the box should keep exactly what was entered so points stay precise.

UtilityTextBox overrides OnLeave. When LeaveFormat is set and the text is numeric, it replaces Text with CDbl(Text).ToString(LeaveFormat). With a format like two decimals, a latitude such as 35.68173417 becomes a rounded two-decimal string, and the precision is gone for good. The existing rules test even asserts "35.60", which pins down the lossy behaviour. One option is to pick a wider format. I'd rather not, because any fixed format still truncates something. The simplest fix is to drop the OnLeave override so leaving falls through to the base TextBox and never touches the text.

LeaveFormat itself stays as a property, because designers already set it and removing it would probably break designer code. It needs to be documented as inert on leave, so I'll update the class summary to say so. The key-press filtering in OnKeyPress stays unchanged. In the test, I'll set value.Text to "35.68173417", call OnLeave, and assert that the text comes back unchanged. I'll also rename the test, since it no longer checks formatting.